On Mono, the login list in the UserGo form misbehaves. When a name is typed into the new row at the bottom of the grid, the bound table's new row gets doubled or dropped. Pressing Delete removes a row without the usual delete handling, so the login stays registered and its user database file remains on disk. The "create" menu item also fails to reach the last row, because Mono's SendKeys gives no Ctrl with End. Adding and deleting logins should work on Mono the same way they do on Windows.

Today the form relies on the grid's own new row and on UserAddedRow, UserDeletingRow and UserDeletedRow. The Mono workaround in dataGridView_UserAddedRow posts a BeginInvoke that hides rows where Login is null through a RowFilter. It papers over the doubled row, but a filter cannot fix a dropped row. It also does nothing for deletes, because Mono never raises the delete events. The create menu sends "^{END}", and on Mono that arrives without Ctrl.

When Mono.Runtime is present, I turn off AllowUserToAddRows and AllowUserToDeleteRows. Whenever the data source changes, I append an empty row of my own to tbLogin to stand in for the new row. In the cell-end-edit path, after trimming, a non-empty name typed into the last row becomes a login: I add a fresh empty row and set NewRow, so the existing registration code runs. Delete moves to dataGridView_PreviewKeyDown, which I still have to write so that it confirms, unregisters and removes the file. The menu sets CurrentCell on the last row directly and then sends F2. The BeginInvoke filter goes away. The placeholder has an empty string, not null, so any code that reads tbLogin should probably skip it, and that needs a look.

The test works the form programmatically. It types a unique name into the last row and ends the edit. Then it checks that LoginBase has one matching row, that DataBase/UserBase/<login>.accdb exists, and that the name sits second to last with an empty row after it. It then calls PreviewKeyDown with Delete, with the driver answering yes, and expects the row, the file and the grid entry to be gone.